Forms that save or look up questionnaires and question-bank titles splice the user's text straight into SQL strings. A name or option containing a quote breaks the statement or matches the wrong rows. The database helper should let callers pass values separately from the SQL text.

Today the helper's query and update methods only take a finished SQL string. Every caller therefore concatenates titles, sponsors and option text into it. Any apostrophe in that text ends up inside the statement. I want overloads with the same names, ExcuteIntSql and GetDataTable, that take the values as a params array. Each overload binds them with AddWithValue on the shared dbcomm and then runs the existing path. OleDb placeholders are positional "?", so the name given to each parameter doesn't matter. Only the order has to match the placeholders. Reusing the existing overloads keeps connection handling and the "db_Table" naming in one place. I still need to confirm that those overloads run through dbcomm and not the separate comm field.

Because dbcomm is a long-lived field, leftover parameters would leak into the next call. I clear them in a finally block so an exception doesn't leave them behind. A call with no values still resolves to the old single-argument overload. The forms for editing surveys, adding bank titles and adding title items then switch to "?" statements. A test should cover a value containing a quote, the parameter collection being empty after both success and failure, and correct binding order with several values.